When exporting records, the progress indicator can reach 100 percent before the file has actually been written out. Anyone watching the indicator, or code that reacts to it reaching 100, may treat the export as finished and open, copy or close the file while it is still incomplete. The progress should only say 100 once all the rows up to that point are in the file.

In the export loops, a counter (currentProgressStep or progressStep) is bumped for each record. When it reaches its threshold, the code first calls ProgressIndicator.HandleProgress with currentIndex * 100 divided by the list count (l2 or resultRecords), then resets the counter and enters a try block that writes out the batched rows, logging any exception via DebugLog.Log. Because the report comes before the write, the final step can announce 100 while the last batch is still unwritten, and a handler that reacts to 100 would see a partial file. The same ordering appears in three places: two loops over l2 and one over resultRecords.

The simplest fix that keeps the existing batching is to move the HandleProgress call after the try/catch in each of the three spots, so it runs only once the write has completed or its failure has been logged. I keep the percentage formula and the counter reset as they are. I also need to check that nothing in the try block reads progress state. A test should export a list sized so that the last batch triggers the 100 report, then assert that when HandleProgress receives 100, every row is already in the output.